Level files saved with Windows line endings, or with blank lines between entries, should load the same as the clean files do. That means the same colour order, the same clue groups and the same blocked empty lines. Editors on Windows produce such files, so hand-edited levels must not break.

The test for level 2 currently plays the level file exactly as shipped. It checks that the board colours come out in the order palette 2, 0, 1, and it checks the column clue groups. Nothing checks that a level file with carriage returns or stray blank lines gives the same result. A leftover "\r" on a row, or an extra empty line, could shift rows or turn into a bogus empty clue line. The loader's line splitting probably needs a look so that it trims "\r" and skips blank separator lines, while still honouring the lines that really mean "blocked/empty".

I will reuse the existing assertions instead of writing a separate fixture file. Before the level loads, I rewrite 002.txt so that every "\n" becomes "\r\n\r\n", then expect identical output. That needs PlayLevel to accept a setup callback that runs before loading, and I have to check how HostFixture passes it through. The file is changed in place under streamingAssetsPath, so the fixture should restore it afterwards, or other tests will see the altered copy.